When an IO-Link master has no device on any port, the master-detail request never completes. The caller waits forever because no callback arrives. In that case the request should finish with the master details and an Ok status, since there is nothing left to read.

At the moment, the loop over ports queues an acyclic read for each connected device and records the command ids in _commandIdsForIOLinkReadAcyclic. The final callback probably fires from the handler behind _readAcyclicSubscription once every queued read has answered. If no port has a device, nothing is queued and no response ever arrives, so the callback is never invoked and the subscription stays open. I want an early completion right after the loop. When the list is empty, I invoke _command.Callback with a MasterDetailResult that carries ConnectedMaster and IoTCoreResponseStatus.Ok, then dispose the subscription, matching what I expect the normal completion path does.

Checking after the loop rather than skipping the subscription up front keeps the setup order unchanged. I still need to confirm the normal path disposes the subscription the same way, so the two endings behave alike. A test should use a master whose ports all report no device. It should pin down that the callback fires exactly once with Ok and the master details, and that no read command is queued.